The licensing service contract behind the UI gateway now uses different operation names, so the gateway's licensing calls no longer line up with it. Fetching licence or account info, refreshing device licence status, getting the shopping-cart URL and checking whether a service is licensed for a tenant must work against the current contract again. Their results and error handling should stay as they are.

Each gateway wrapper opens an SEPClient for ILicensingInfo with Windows authentication inside SingletonManagement.RemoteFuncCall and calls one contract operation. Those operations are GetLicenseInfoAsync, UpdateDeviceLicenseStatusAsync, GetShoppingCartUrlAsync and HasValidLicense. The PEU facade and utility code are moving to the contract's current names: GetAccountInfoAsync, UpdateDeviceLicenseStatusForGroupAsync, IsValidLicense. So the gateway has to follow. I map GetLicenseInfoAsync to GetAccountInfoAsync, keeping forceRefresh. HasValidLicense becomes IsValidLicense with the same serviceCode and tenantName. UpdateDeviceLicenseStatusAsync becomes UpdateDeviceLicenseStatusForGroupAsync. GetShoppingCartUrlAsync becomes GetSubscriptionManagementCartUrlAsync. I am only renaming calls, not adding adapters or aliases on the contract.

How each call blocks stays the same. GetAccountInfoAsync and the cart URL still use .Result. The status refresh keeps GetAwaiter().GetResult(), which the existing comment ties to avoiding an AggregateException. One thing needs a check. The facade passes (null, tenantName) to UpdateDeviceLicenseStatusForGroupAsync, but the gateway calls it with no arguments. The gateway proxy probably exposes a parameterless overload or optional parameters. I need to confirm that before relying on it, or the build breaks or the refresh scope changes. A test should check that each gateway method still hands back the service's result unchanged and passes its arguments through. It should also check that a fault during the status refresh surfaces unwrapped.